The run tests only check the tutorial's first tip: the jump tip appears, Escape hides and restores it, and W clears it. The tutorial road asks for four moves in turn (left, right, jump, slide), so most of it is never checked. Two other run behaviours have no coverage at all. Using the one-hit-kill tool while passing a trap in another lane should leave the hero's HP alone. A scroll section placed on the trap road should still drop the task's scroll. I want tests that pin down all three, so regressions in the tutorial, the tool or scroll drops get caught.

Today the tutorial test enters the run and confirms the road is the tutorial road and the player is protected. It then waits up to 15 seconds for `tips[0]` to show and expects `getTipsShowIndex()` to be 0. It presses Escape twice to see the tip hide and come back after half a second, then presses W and expects the tip gone and the index at -1. After that it drops HP to 1 and waits for the tutorial to end. That covers one tip out of four. The tutorial road asks for left, right, up and down in that order, which map to tips 2, 3, 0 and 1. Jump comes third, not first, so the current expectation of tip 0 first probably no longer matches what the road does.

I'll make the test walk the whole sequence. I'll pair the asked tip indices {2, 3, 0, 1} with the keys A, D, W and S. For each step the test waits for that tip to become active and checks that the show index equals it. It then presses the matching key, runs a frame, and expects the tip hidden and the index back at -1. The Escape check stays, but only on the first tip. Pause behaviour doesn't depend on which tip is up, and repeating it four times would only slow the test. Left then right should bring the hero back to the middle lane, so I'll end the loop by asserting `roadIndex` is 1. That catches a move that shows its tip but doesn't actually shift the lane. The tail of the test, HP set to 1 and waiting for `IsTutorial` to clear, stays as it is.

For the one-hit-kill case I start past the tutorial and set `levelChangeCount` to 30, probably so the road mix that holds the trap road comes up. That value and its effect still need a look. The test runs until an active `trap01` has its `block` child between 4 and 12 metres ahead of the hero, within 30 seconds. That window is far enough that the tool fires before contact, and close enough that the sweep actually crosses the block. The block sits in the left lane while the hero runs in the middle. I record HP, trigger `OnClickTools_YiJiBiSha`, and run until the hero is more than 10 metres past the block. I assert both that the hero got there, so a stall can't pass silently, and that HP is unchanged. The wrong outcome I'm guarding against is the sweep hitting the trap and the hero taking damage anyway.

The scroll case doesn't need a full run. I get `scene7_norma1` from the pool, activate it, and call `ResetEnemyInRoadObject` with a `NewRoadInfo` tagged that road and marked `IsScrollLevel`. The road's `ItemListener` first child should then hold exactly one child whose name starts with "Scroll". The reason this matters: after the team joins, the snowfield keeps the palace's scroll marks, so any of its roads, the trap road included, can become a scroll section. Asserting a single child also catches a double drop.

Every test ends with `Engine.exceptions` empty, as the others in this class do.

Other test classes shift along with this. The boss tests now reach bosses through the road order after the snowfield rather than by editing `roadConfig`. One end-of-run test also waits an extra second to get past the end of the tutorial's road. I need to keep these new tests consistent with that longer tutorial road and with the tutorial hand-off that `ToRunPastTutorial` does.